The doc comment in DragBase that explains how the rigidbody is driven (speed capped at maxSpeed, kinematic or missing body placed directly) sits on MoveTo. MoveTo takes no speed limit. The comment should document the method that actually takes the cap, so readers and IntelliSense see accurate text.

MoveTo currently carries the summary about looking up the rigidbody each time, giving it the speed that reaches the target by the next physics step "at most maxSpeed", and placing a kinematic or missing body. MoveTo has no maxSpeed parameter, though. It just calls MoveBodyTo(target, Mathf.Infinity). The behaviour the comment describes is MoveBodyTo's, since MoveBodyTo does the body lookup and takes the cap. Hovering over MoveTo or an override of it shows text about a parameter that doesn't exist, and MoveBodyTo has no docs at all.

I'm moving the summary unchanged onto MoveBodyTo, where every clause is true. I'm leaving MoveTo undocumented rather than writing a second comment, because it is a one-line virtual wrapper whose meaning is clear from its body. Subclasses that override MoveTo probably have their own comments, and I may glance at those for similar drift. This is a comment-only move, so nothing behavioural needs testing.